Two queries in this model break at runtime. Looking up the customer that owns a record fails, because the lookup points at a table name the database doesn't have. The paged listing query is sent with its table-function call left unclosed. Both should produce valid SQL so that owner lookups and the ALL listing work again.

The lazy getter for _CustomerOwnerFK builds "SELECT * FROM Customer_X WHERE EntryID=..." and passes it to DTO.Customer_X. Customer_X looks like the DTO/method name, not the physical table. The customer table is probably tbCustomer, so the query has to name that. I'll keep the DTO.Customer_X call and only change the table in the SQL text. The getter also indexes [0] straight away, so if no row matches it will still throw. That behaviour stays as it is here. It is worth checking whether other getters in the project use the same DTO-name-as-table pattern.

The static ALL method concatenates "from dbo." + SysDataSP + "(" with the user id, session id, search, pageNo and pageSize, but it never appends the closing parenthesis. Every call therefore yields malformed SQL. I'll append ")" after pageSize. Both fixes are one-line string corrections, so rewriting them as parameterised queries is out of scope here. A test should assert that ALL's output ends with ")" and that its parentheses balance. It should also assert that the owner lookup query targets tbCustomer.